In the CRM responsible-person catalogue, users who are not yet registered as responsible are listed under their plain user number. That number can be taken for a different, existing responsible's number. Picking such a user on an opportunity should register them as responsible, not point the opportunity at the wrong person.

The catalogue builder takes the existing responsibles first. It then appends active users (Habili not true, Numero above zero) whose name is not already listed, each as a CrmOpcionDTO with u.Numero. User numbers and responsible numbers come from different tables, so a user numbered 1 collides with responsible 1. When the front end sends that value back, it is resolved as the responsible, not the user. AltaResponsableAsync already takes a negative number to mean "register this user", so I negate the number in the catalogue rather than invent a separate key or flag.

For the round trip to work, the opportunity create and update paths must call AltaResponsableAsync before ResolverResponsableAsync. A picked user then becomes a real responsible before the permission check runs. The name-based dedup stays as it is. A test should seed user 1 "Ana Gómez" and responsible 1 "Juan", and expect the catalogue to give (-1, Ana Gómez) and (1, Juan).